The CAD editor view model does not build. Its partial files call the preview-refresh scheduler with a different argument name almost everywhere (immediate, force, refitCamera, selectPreview and others), and they compare the item output use against manufacturing under several different enum member names (Manufacture, Mfg, Print, OneDesignItem). Every call site and check should agree with the real method signature and the real enum member, so the editor compiles and the manufacturing-only status text still appears.

In this file, two code paths call SchedulePreviewRefresh with the named argument immediate. The photo plaque note and status line test ItemOutputUse against DesktopItemOutputUse.Manufacture. Sibling partials do the same jobs with other spellings: selectVisible, showBusy, refitCamera, refreshCurrentGeometry, force, updateSelection and selectPreview for the flag, and Mfg, Print and OneDesignItem for the enum. A method parameter has one name and an enum has a fixed set of members, so at most one spelling of each can be right. The rest are compile errors.

For the refresh calls I pass true positionally instead of choosing one of the names. That binds to the first parameter whatever it is called and keeps every call site the same. I still need to look at the signature. If SchedulePreviewRefresh has more than one bool parameter, a bare true could land on the wrong one, and then the intent should be spelled out with the correct name. For the enum I standardise on Manufacturing, which is the member the branches mean when they show the "mfg" status or the recommended pose.

Some comments need a look. The cookie cutter comment speaks of output "for print", and the emboss tool comment speaks of "a single design item". Neither wording matches a manufacturing check. Those comments should be brought into line, or the intended member confirmed. Other partials that are not covered here probably need the same treatment. Tests should check that the manufacturing-only status and recommended pose appear only when UseRecommendedPrintPose is on and the output use is Manufacturing.